The jackpot screen writes label text through explicit casts to `BaseTextLabel` whenever it refreshes bet buttons and pool values. These casts are noise, and they break if a text object is not that concrete type. Text updates should go through the text object's own interface, with no downcasts.

Right now, when bet values refresh, the code finds the first `TextSceneObject` inside each bet button and inside `_btnNoJackpot`, then casts it to `BaseTextLabel` to set `Text`. The pool-value refresh does the same cast on the entries in `_poolsValues`. The cast is needed only because `Text` is settable on the concrete label class and not on the abstraction that `FindByType<TextSceneObject>()` returns. So the root fix is to give the abstraction a settable `Text`. Wrapping the casts in a helper would leave the coupling in place.

That means `TextSceneObject` probably needs a settable `Text` in another file. `_poolsValues` must also be typed so that its values expose `Text` directly. I need to check that declaration and any other code that relies on the concrete type. A test should confirm that refreshing updates the bet button, no-jackpot and pool labels with the same strings as before, and that pool names missing from the dictionaries are still skipped.